The log tree control no longer builds. It still refers to logging levels and process statuses by names the shared enumerations do not seem to offer any more: Info, Warn, Error, Severe, Unknown, Beendet and BeendetFolder. Other logging code refers to the same levels by yet other names, such as Fatal and Warnings.

Please bring the log tree in line with the current German names for the levels and statuses. The filters, the level texts and the way groups open and close on status changes must behave exactly as they do now. The tree's documentation should use the same names.

The log tree switches on NeLoggingLevel in three places. The per-level filter setter sets mFilterInfo, mFilterWarn, mFilterError, mFilterDebug or mFilterUnknown, and Severe shares mFilterError with Error. The visibility check returns the negated flag, and anything unmatched stays visible. The text mapping gives "Debug", "Fehler", "Info" or "Warn" and falls back to "Fehler". LogGroupStatusMelden opens and closes folders according to NeVorgangStatus values. All of these use English or older member names, and the surrounding logging code appears to have moved to German ones: Fehler, SchwerwiegenderFehler, Information, Warnung and Unbekannt. The log level parser and the logging list already disagree with each other, one using Fatal and Warnings, the other Fatal and Warn. That suggests the enumeration was consolidated and the callers never followed.

The fix I want is a pure rename in the switch cases, with no new mapping layer. Info becomes Information, Warn becomes Warnung, Error becomes Fehler, Severe becomes SchwerwiegenderFehler, and Unknown becomes Unbekannt. Debug keeps its name. An alias or an extension method that translates old names would only keep the inconsistency alive. Every branch body stays as it is. SchwerwiegenderFehler still shares mFilterError, still counts as "Fehler" in the text mapping, and Unbekannt still falls through to the default "Fehler" text. I am keeping those behaviours on purpose, because the task is to keep behaviour unchanged.

The status names need more thought. The group handling treats two "finished" states differently. The plain one, Beendet, closes the folder and reopens the group at the new timestamp. The folder one, BeendetFolder, only closes it, is ignored for unknown keys, and is one of the two statuses automated groups skip. In the renamed enumeration I read these as AbrufenBeendet and UebertragenBeendet respectively. The logger now treats UebertragenBeendet as the end of an automation run and AbrufenGestartet as its start. That fits automated groups ignoring UebertragenBeendet here, since the logger records the run's end itself. I still need to check the NeVorgangStatus definition to confirm that the pairing matches what callers actually send. If it is wrong, folders would reopen where they used to just close. Gescheitert and GeschehenFolder keep their names.

The summary on LogGroupStatusMelden describes these rules by status name, so it has to be rewritten with the new names. Otherwise it will describe members that no longer exist. The wording stays the same: unknown keys ignore UebertragenBeendet and GeschehenFolder; open keys close and reopen on AbrufenBeendet or Gescheitert; UebertragenBeendet or GeschehenFolder only closes.

The using for GalmeVio.Framework.GUI.Controls is probably unused here, or the namespace has gone away with the reorganisation. I will drop it and let the compiler confirm. The other callers need the same treatment: the logging list, the level parser, the logger and the new node class. Whatever else still uses the old names has to be found by building the whole solution.

A test should pin three things for every level, Unbekannt included: the filter flag each level sets, whether an entry of that level is shown after filtering, and the text each level maps to. For the group logic, it should drive a group through each status and check four cases. Automated groups ignore UebertragenBeendet and Gescheitert. An unknown key with UebertragenBeendet or GeschehenFolder adds nothing. AbrufenBeendet on an open key leaves a fresh entry with the new timestamp. UebertragenBeendet on an open key removes it.